The game-event panel wires its style buttons to a handler called StyleName_Checked2, and the device-flip code copies the main device key into a throwaway local before switching on it. These names and temporaries hide intent. Rename the handler to something descriptive, drop the temporaries, and keep behaviour unchanged.

In this file, the game-event style buttons subscribe their StyleName.Checked to StyleName_Checked2. Its sibling, StyleName_Checked3, is used for the profile-colour buttons. The numbered suffixes say nothing about which button set each handler serves, so readers have to jump to the definitions to tell them apart. The handler is defined elsewhere, and I am renaming it there to GameEventStyleName_Checked, alongside ProfileColorStyleName_Checked for the other one. The subscription here has to follow the rename or the build breaks. I am renaming rather than merging the two handlers because they reset different button groups and guard differently with IsStyleEvent.

The flip logic stores tempList[0].MainDevice in curMainDevice, which is used only once as the switch subject, so I switch on the expression directly. The evaluation order and the empty-list assumption are the same as before. Nothing observable changes. A test should check that checking a game-event style button still updates CurrentStyleIndex and keeps only one button checked, and that each flip case is still chosen by the same device key.